When I rename a job resource, or create a new job resource list, under a name that already exists, the overwrite warning appears. Confirming it does not overwrite anything, though. The operation just ends as if I had cancelled. The same thing happens in both the edit path and the create path. Confirming the warning should resend the request with overwrite enabled, and any other answer should still end with a failed result. Right now users cannot replace an existing resource from this screen at all.

Both places handle PrintErr.PrintErrJobRscAlreadyExisted by calling an asynchronous warning dialog. In the callback they compare e.result against AsyncMessageResult.Yes. Only on Yes do they log the update or create, then resend with the overwrite flag set. Any other answer completes with false. The warning dialog probably offers OK and Cancel rather than Yes and No, so the Yes branch is never reached and every confirmation counts as a refusal. I still need to check what ShowWarningMessage returns, but the symptom matches.

The fix is to compare against AsyncMessageResult.OK in both handlers, and to reword the comments from "YES" to "OK". I am not changing the dialog to show Yes/No buttons. Other callers probably share that warning style, and OK is the answer the user actually gets. In the edit path there is a nested callback for the forced retry. It tests the outer result_message, not result_message_force, to decide whether to call completed(bRet). That check also has to change to OK. If it kept comparing against Yes, the forced retry would run and then never complete. I am only changing the constant there, so the nested check still tests the outer answer, not the inner dialog's. The create path's retry reports its own errors through separate messages, so changing the outer comparison is enough there.

A test should stub the dialog and cover both paths. When it returns OK, the request should be resent with overwrite set to true, and completed should be called with the retry's result. When it returns Cancel or any other non-OK value, completed should be called with false and nothing should be resent. For the edit path, the test should also confirm that completed fires after the forced-retry dialog closes.